The localization class has grown a lot of defensive machinery: loading on first use, a substitute empty document and developer errors when the data asset or language is missing, a null check on the stage list before refreshing titles, and each missing-text warning sent a second time through the game's own logger. This obscures a simple class, and console-only warnings are enough here. I want localization back to its plain form. Data loads when Init runs or the language changes. Lookups read the loaded language directly. Missing entries still log a console warning and return their path.

Today every public lookup (GetStageName, GetValue, the intro and outro dialogue getters, GetInstruction) goes through a Current property. That property calls Load the first time if a loaded flag is still false. Load itself checks whether Resources.Load returned the "Localization" TextAsset. If not, it logs a developer error and parses "{}" instead. It also logs a second error when the asset exists but has no object for DataManager.language. Read, the shared fallback, logs the missing path with Debug.LogWarning and again with Logger.Warning. The language-change path skips RefreshTitle when GameSettings.stages is null.

I am stripping this back. Load becomes a single statement that parses the asset's text and indexes it by the current language. The loaded flag and the Current property go away, and every lookup reads the static current field directly. The comment on that field loses its note about first-use loading. The stage refresh calls GameSettings.stages.ForEach unconditionally. Read keeps its Debug.LogWarning and its return of the path, but no longer mirrors the warning to Logger. I prefer this to keeping the lazy property with fewer checks, because half a guard is more confusing than none. Init and the language change are meant to be the only places the data gets loaded.

The edge cases change character, and I should be honest about that. A lookup made before Init has run now dereferences a null current and throws. A missing asset throws inside Load. A language key absent from the file leaves current comparing equal to null, but the next lookup still warns instead of throwing. A language change before the stage list exists throws as well. Whatever calls Init probably needs a check that it runs before any scene code asks for text. The editor menu builder reads the English intro and outro arrays straight from the same asset. It sizes the panels from those arrays, so it also now assumes the asset exists.

Related guards elsewhere are being removed the same way. These are the analytics level and Garnedor checks, the empty scene-on-deck check in the loading scene, and the extra Logger call in the OBB download error path. Those need to land together so the project is consistent. A test should pin three things. After Init, each getter returns the text stored for the selected language. A missing entry returns its path string and logs a warning. Changing language reloads the data and refreshes the stage titles and environment text.